In the meeting chat window, each message is formatted with one field taken from the wrong place. The value passed after `show_min_table_id` comes from the outer record instead of from the message itself. Each meeting message should show its own value. The window should also build without the CSkin library.

When the meeting window formats a message, it splits the message into `message2`. It then calls `Data.get_format_msg` with the time from `message2[1]`, the body from `message2[2]` (converted through `Data.Ntext2Html`), `sendfacespan` and `show_min_table_id`. The next argument, though, is `s1[2]`, which comes from the enclosing split rather than from the message. Every message in a batch probably ends up with the same value there, or with one that belongs to a different part of the payload. Passing `message2[3]` keeps every per-message argument coming from the same record. I still need to confirm in `get_format_msg` what that parameter means, and check that a meeting message always has at least four fields, since the call sits inside a try block.

I am also dropping `using CSkin;`. The form code is moving to a separate partial `FormMeeting` that doesn't import it. I still need to check that no CSkin types remain in this file.

A useful test is a batch of two meeting messages whose fourth fields differ. Each formatted message should carry its own value.